When a downloaded flight opens a graph, the window list entry should read "Flight: " followed by just the file name. On systems where paths use forward slashes, it shows the whole path instead. That makes the list long and inconsistent across platforms, and tests that expect the bare name fail.

Each place that opens a flight graph builds the "Flight: " entry for listBoxWindows by taking saveFileName after its LastIndexOf('\\'). The backslash is hard-coded. On a system whose separator is '/', there is no backslash, so LastIndexOf returns -1, Substring(0) keeps the whole path, and the list shows it. The same expression appears twice in this file and in several other files. I fix every copy the same way, searching for System.IO.Path.DirectorySeparatorChar so each entry follows the platform's separator. Path.GetFileName would also work. Swapping the separator keeps each edit to one token and leaves the surrounding code alone. A path that contains no separator at all still yields the whole string, which is the same as today.

The tests must now expect "Flight: " plus the bare file name rather than the full path, including the download-all case and the case that uses the manufacturing name. They should pin down that only the bare name appears in the window list.